The base error response handler still reads the body of a failed HTTP call into an `Error` through the old generic `Serializer`. The rest of the framework is moving to one shared JSON serializer. Error payloads should be read the same way as other responses, so error codes are recognized consistently, including by derived handlers such as the delivery one.

When an `HttpOperationException` has a non-blank response body, the handler currently deserializes that body into an `Error` with `Serializer.Deserialize<Error>`. It then returns true, which marks the error as recognized. Derived handlers depend on that parsed error. The delivery handler, for example, checks `ResponseError.Code` against the delivery address error code. If the error body is parsed with settings that differ from the rest of the app, codes or messages could come out differently. So I want this call to go through `FrameworkJsonSerializer` from `WelneRo.Framework.Serialization`, which means adding that using directive. I'm keeping the surrounding flow as it is: the blank-content guard and the return value stay unchanged.

One thing still needs a look. Malformed JSON in the body might throw here, just as it may with the current `Serializer`. I'll confirm how `FrameworkJsonSerializer` behaves before relying on it. A test should feed in a typical error body and assert that the resulting `Error` has the right `Code` and `Message`.